The matching-brace search in the main pass has its own small scanner for string literals and line comments. It does not follow the shared rules for what counts as non-code in Java text. Braces inside literals or comments that this private scanner misreads can throw off brace depth. The search should skip non-code the same way the rest of the tool does.

Today `_g457` walks each line from the opening line with a hand-rolled state machine. It tracks a `quote` char for `"` or `'`, steps over a backslash escape, and stops the line at `//`. Everything else is code, so `{` raises depth. This duplicates logic that `_g328.SkipNonCode` probably already handles, and in Java mode that likely includes block comments and other cases the local loop ignores. Note that `quote` resets per line here, so the new approach also depends on how `SkipNonCode` handles a single line.

I'll ask `SkipNonCode(line, i)` for the next code index. If it differs from `i`, I jump to `codeIndex - 1` and `continue`, so the loop's `i++` lands on it. Only then do I read `c` and count braces. `SkipNonCode` seems to depend on a global comment mode, so the test `MatchingBraceLineSkipsLiteralsAndComments` must first call `_g328._g333()` to select Java's mode. The test should still pin down that quoted and commented braces don't count and that an unclosed brace returns -1.